Each popup or window has to call InitWindow itself, after setting its owner, to get the behaviour of its window type. Any window that forgets the call gets none of it. Every window built on the template should be set up for its type automatically when it is first shown.

Right now InitWindow is protected, and the subclasses that use it call it by hand. The forward-message popup calls it right after assigning Owner. A conversation popup content calls it from InitControl. The method walks up from Owner to find _rootOwner, and it wires things like closing a temporary popup when it loses focus. So it only works correctly once the owner is set, and it only runs if the subclass remembers to call it. I'll make InitWindow private and call it from an override of OnSourceInitialized, then call the base method. That point comes after the constructor and after any Owner assignment a caller makes before Show. Running it from the constructor would be too early, because Owner is usually still null then.

The existing explicit calls have to go, or the setup would run twice and attach its handlers twice. Making the method private forces that at compile time. Other subclasses that call InitWindow probably need the same cleanup. A test should check three things. A popup shown with an owner centres on that owner. A temporary popup closes on deactivation exactly once. A window whose owner is set late, just before Show, still finds the right root owner.